The chat tests that take an item from the quest list of the equipment bag (the horn line test and the item-shown-in-chat test) still point at the `it1` cell. The item they need now probably sits in the `it2` cell, so these tests act on the wrong cell. They should address the cell that actually holds the item.

Both tests build their clicks from a `Bag` constant. It is the path into `PEQ_Equip` down to `list_quest/it1/`. The horn test uses it to reach the horn in the bag. The item-show test uses it to pick up the `h_lb_001_01.sitem` given through `/sys item` before sending it into chat. My best guess is that the quest list now fills its cells differently, so the wanted item lands in `it2`. I still need to check how that list is ordered before I rely on `it2`. If the path is wrong, the click hits some other cell. Then the horn never opens and the chat never carries the item, and the test fails for a reason unrelated to chat.

I am keeping the fixed-path approach instead of searching the list by item name. Every other window path in these tests is a fixed string, and a fixed path keeps a failure easy to read. The pet tests define the same `Bag` constant, so that one has to move to `it2` as well, or those tests drift apart from these. With the new path, the horn test should still show the line to everyone and still not send an empty one. The item test should still open the tooltip for the other player. If the layout changes again, these tests fail, which is what we want.